When a salary declaration is parsed as ELM version 4, the BVGLPPPeriodCategoryTotalsType wrapper still converts the XML element using the version 5 generated type. V4 documents should be read through their own V4 schema type so they are interpreted correctly and not as V5.

Right now the static CastXElement dictionary on BVGLPPPeriodCategoryTotalsType maps both ElmVersion.V5 and ElmVersion.V4 to a lambda that casts the XElement to Elm.Xsd.SalaryDeclaration.V5.BVGLPPPeriodCategoryTotalsType. The V4 entry looks like a copy of the V5 line that was never adjusted. As a result, a V4 element is typed against the V5 schema, and any difference between the two schemas goes unnoticed or gets misread. The same mistake shows up in many sibling wrappers, including AddressRowsType, EffectiveType, PersonType and SortSumType, and those get the same fix.

The fix is to point the V4 entry at Elm.Xsd.SalaryDeclaration.V4.BVGLPPPeriodCategoryTotalsType. It still goes through the object constructor, and the V5 entry stays as it is. I'm assuming the object-based constructor already picks its strategy from the runtime type. I still need to confirm that it accepts the V4 instance and doesn't fall back to V5 handling. A test should cast a V4 element through CastXElement[ElmVersion.V4] and assert that the wrapped object is the V4 generated type.